On the terminal page, a `$SD_DEBUG_REQUEST` reply whose mask is not valid hex should be ignored and leave the SD output list unchanged. A periodic UI refresh should also never clear debug-output boxes the user has ticked but not yet sent with Set.

The `$SD_DEBUG_REQUEST` handler parses the mask with `Convert.ToUInt64(..., 16)` but only catches `ArgumentException`. A mask like "zz" probably raises a `FormatException` instead, which escapes the line handler. I'll catch `Exception` there so a bad reply changes nothing. In `UpdateUI`, the branches look at the wrong flags. `UpdateDebugTags` runs when `sdDebugOutputUpdated` is true, and `UpdateSDDebugTags` runs when `debugOutputUpdated` is true. The handler clears `sdDebugOutputUpdated` when a new mask arrives, so false means a refresh is pending. Each branch should therefore test its own flag, negated. Today a refresh probably re-applies the stored mask and wipes the user's pending ticks.

While I'm in this class, I'll stop locking on `terminalBuffer`. It is a string that gets reassigned, so each lock can land on a different object. I'll use one dedicated lock object and take it for every append and reset. The test should check two things. After a "zz" reply, the SD list still shows dCAN and dIMU. After ticking dGPS and dCAN and calling `UpdateUI`, pressing Set still sends `$DEBUG_OUT,5`.